The log-tailing routine that polls the newest *.log file is more verbose than it needs to be. Resetting the seen-line counter takes a separate branch, and the polling timer's callback wraps the read in a lock on the delegate itself. Make it compact and readable, keeping the same tailing behaviour.

Right now the routine picks the most recently written *.log file in the folder. It resets `seen` to 0 when that file differs from `current`, remembers the file, and reads it through a shared-read stream. The returned `Timer` fires every 2000 ms and calls `read(true)` inside `LogManager.Try`, under `lock (read)`. The reset can be a single conditional assignment with the same meaning: keep `seen` when the file is unchanged, otherwise zero it. Locking on the delegate object is an unusual pattern, and the callback reads much more simply as a direct call to `read(true)`.

Dropping the lock is not free, though. `seen` and `current` are captured state. If a read ever takes longer than the 2000 ms period, two timer callbacks could run at once and race on them. Also, when `readOldLogs` is false the initial `read(false)` runs before the timer starts, so it cannot overlap. Before settling on this, I need to check how long a read can take against a large log, or whether callbacks need to be kept from overlapping some other way. A test should pin down the tailing itself: a new file restarts counting from 0, the same file does not re-emit lines it has already seen, and with `readOldLogs` false, existing lines are skipped.